In the vitals export, some local variable names hide what the variables mean. The flag passed by reference to customElements.Search for eVitals.26 is called doTime, but it has nothing to do with time. The carbon monoxide flag is called doCarbonMonoxide, yet it is true when the DP_VS_SPCO data point is "0", which is the opposite of what the name suggests. Both should be renamed so readers are not misled. Behaviour must not change.

The Search call for "eVitals.26" takes a bool by ref, and the comment next to it already says the value after the call is not used here. The name doTime suggests something about time handling, but the flag is really the by-ref parameter of customElements.Search. Elsewhere that same parameter is being renamed to mapToNemsis3, replacing names such as kids and convertCodesToListWithUniqueValues. I'll use mapToNemsis3 here too, and update the comment, so every caller reads the same way. The SPCO flag is true when DataPoints["DP_VS_SPCO"] equals "0". Only in that case, and only when VS_SPCO is empty and no pertinent negative exists for eVitals.17, does o2.NV become NOTREPORTING. Calling that doCarbonMonoxide reads backwards, so spcoDataPointOff describes the condition better. I considered dropping the redundant "? true : false", but I'll keep the expression as it is so this stays a pure rename.

These are local renames and do not change semantics. The Search argument order, the ref passing and the if condition all stay as they are. There is nothing new to test. Existing exports for eVitals.26 correlation and for eVitals.17 should produce the same output as before, including the NOTREPORTING case and the NY branch that follows it. I should also check that no other local in this method is already named mapToNemsis3.